Several files carry small code-quality nits, such as a doubled semicolon and casts to double that add nothing. They clutter the source and trigger analyzer warnings. The aim is to clean them up with no change in behaviour or in the DICOM output.

In this file, the line that allocates FlatCoords ends with an empty extra semicolon. Where the angle content item is built, Direction is cast to double before it goes to ContentItemMacro<double>.CreateDataset. The extra semicolon is pure noise and can go. The cast is redundant only if Direction already converts to double implicitly. That holds if it is a double, or a numeric type such as int or float, which widens on its own. I still need to check its declared type. If it turns out to be an enum or decimal, the cast is required and must stay. Rewriting the call some other way is not worth it for a cleanup.

Nothing else in this file depends on the extra semicolon or the cast. The related cleanups elsewhere follow the same idea: unused locals, redundant casts and a null cast. No test is needed beyond confirming that the build is clean and the Angle item's numeric value is unchanged. An existing graphic-annotation round trip should still produce the same dataset.